The box class mixes styles: its small accessors and callback registration methods are written as one-line expression-bodied members, while the rest of the class uses full brace-delimited bodies. That makes the file harder to scan and inconsistent with the formatting being applied across the project's other files. I want every member in this class to use ordinary block bodies with braces, one member per block and blank lines between them. Nothing about how the box behaves, what it returns, or how callbacks are registered should change. This is a pure readability and consistency cleanup.

Right now the class declares IsConnected, GetDeviceId, GetPort, GetKnobValue, the private Channel clamp and the six add/remove callback methods as arrow members. Several sit on consecutive lines with no spacing between them. The longer methods nearby, such as the connect routine documented as polling for the id every 500 ms, already use braces. The result is two styles in one file. The neighbouring manager class has the same mix with its single-statement lock bodies and arrow helpers, and it is getting the same treatment. So this file should follow suit rather than be the odd one out.

I am converting each arrow member into an equivalent block body, using a return statement for the ones that yield a value and a plain statement for the void ones. I am not touching the expressions themselves. IsConnected still requires a non-null deviceId, a non-null connection and an open connection. GetKnobValue still indexes knobValues directly, so an out-of-range knob number behaves exactly as before. Channel still clamps to the range 0 to 255 before casting to byte. The callback methods still add to and remove from knobCallbacks, buttonDownCallbacks and buttonUpCallbacks with no extra locking or checks, and I am deliberately not adding any here. Behaviour fixes belong in a separate change so this stays reviewable as formatting only. Brace placement follows the next-line style this file already uses, and I am leaving the namespace, member order and doc comments alone.

Since nothing observable changes, I don't need a new test for this file. The existing suite should pass unchanged, and that is the check. The useful thing to verify is that the project still compiles: no return dropped from a value-returning member, and no void member accidentally turned into one that returns a value.